The test runner UI uses its own test-status names, "Success" and "NotRun", while the shared integration-test code calls these states "Passed" and "Unknown". Both should use one status vocabulary so statuses read and shown in the UI match what the test run reports.

Today this item's statistics switch adds to NotEligibleTestsCount on NotEligible and to PassedTestsCount on TestElementStatus.Success. The comment above it says NotRun and any other state leave the result counters at zero. The assembly item works the same way: AssemblyState starts at NotRun, returns Failed at the first failed member, and otherwise moves to Success if any member succeeded. I want TestElementStatus to come from BrimeTor.IntegrationTests.Base.Tools, probably, so the runner and the UI share one definition. Keeping a separate UI enum with a mapping layer would leave two sets of names that can drift apart.

So the member names become Passed and Unknown. The logic stays the same: Unknown still falls through the switch, so the result totals need not match SelectedTestsCount. An assembly of only skipped or not-eligible members now reports Unknown. The comments in the assembly item and on ClearTestResults need the same renaming. Any code that parses status text from the log markers still needs a look. Tests should check that a Passed test raises PassedTestsCount, that Unknown leaves every result counter at zero, and that clearing results sets items back to Unknown.